New Game+ cannot be reached from a finished campaign. After the end quest plays its ending chats and the credits, the save is marked as offering New Game+. But when the player saves, quits and picks that slot on the Load Game screen, the slot simply continues the finished save. Loading a finished campaign's slot should offer New Game+. Answering Yes should start the campaign again at its first place, with the New Game+ count at 1 and no completed quests. The ending tests should cover this whole path, from the end quest through to the restarted campaign.

On the Load Game screen, every slot button is set up with ChooseButton as its action, whatever the slot holds. That means the GamePlus handler is probably never reached from a slot, even when the slot's save has NewGamePlusAvailable set. GamePlus has a second problem. It takes its save from SaveManager.Instance.CampaignSave, which is the currently loaded campaign, not the save in the slot the player picked. It then changes that save only in memory and hands off to ChooseButton, which reads the slot again. So even if GamePlus ran, the reset Place and the raised New Game+ count would not reach the game that loads.

The fix in LoadGameScreen has three parts. First, the slot button gets GamePlus as its action when its campaign data is non-null and NewGamePlusAvailable is true; empty slots and ordinary saves keep ChooseButton. Second, GamePlus reads the save with SaveManager.Instance.GetCampaignSave(index) for currentSelectedGame. Third, after resetting Place to the first campaign's initialPlace, it writes the save with SaveToDisk, so that ChooseButton then continues the upgraded save. I prefer this to having GamePlus push the changed save straight into the loaded state, because ChooseButton already knows how to load a slot, and the disk stays the single source it loads from. The null check matters, because empty slots have no campaign data to inspect.

On the test side, the end-quest test in EndingTests already shows that finishing the campaign sets NewGamePlusAvailable, leaves the save at Place_SpawnPointVillage, and makes the master available. I will extend that same test instead of writing a new one, since the only honest way to reach the state is to play the ending. After those asserts, the test calls GameManager.Instance.ExitGame. It then goes through the menu's Load Game button, clicks the first slot's button, and answers Yes on the question panel that appears. Finally it asserts that CampaignSave.NewGamePlus is 1, that CompletedQuests is empty, and that GameManager.Instance.Place is Place_ThroneRoom. The test name and the class summary should then mention New Game+ on the finished slot instead of the campaign-complete panel.

The separate DeliveringTheEndQuestShowsTheCampaignComplete test and its EnableCounter helper pinned a panel that is switched on after the rewards and hidden again in the same frame when the quest screen closes to the table. That says little about what finishing the campaign gives the player. The extended test covers the outcome that matters, so I will drop both along with the summary line about the panel.

The test has to pin down three things. Yes on the question really loads the chosen slot's save. The New Game+ count goes up from its previous value instead of being set fresh. The quest progress is cleared. I also need to check GamePlus's lines that sit between reading the save and resetting Place, to confirm they clear CompletedQuests and raise the count on the save read from the slot. If the Yes click leaves the game at the finished save's place, that points to the upgraded save not being the one that gets loaded.